On Android, a tab header's height is not applied when it comes only from the tab appearance or theme. The item's own HeaderHeight may be left at its default (Auto) while the resolved appearance supplies a concrete height, with no min or max height set. In that case the native header is told to size itself, so the themed height is ignored. A height from the appearance should count as set, the same way a themed width already does.

In the property-change branch for header height, min height and max height, the code decides whether to pass null to CachedNativeHeader.SetHeaderHeight. It checks tabItem.HeaderHeight.IsDefault, which is the item's own value. The min and max checks, and the size it sends otherwise, all come from tabItem.ActualAppearance. Because of this mismatch, an item whose own HeaderHeight is default but whose ActualAppearance.HeaderHeight is a concrete value (with NaN min and max) gets null, and the native header sizes itself. The width branch just below already reads ActualAppearance.HeaderWidth. Its comment even points out that, unlike height, a themed width counts as set.

The fix is to base the height check on tabItem.ActualAppearance.HeaderHeight.IsDefault so it matches the width branch. It also keeps the decision consistent with what ConvertGridLengthToTabSize receives. I could instead check both the item value and the appearance value, but the resolved appearance is what gets sent, so it is the one source that matters. The width comment then changes from "unlike" to "like" height. I should also look at other places, such as initial setup, that may repeat the raw-item check. A test should set a height only through the appearance, with the item's HeaderHeight left at default and no min or max, and assert that a non-null size is sent. It should also assert that Auto everywhere with NaN min and max still resets to null.